References to the skill types through the bare name `SkillData` (magic skill data, damage types, attack types) are ambiguous, or resolve to the wrong symbol in some scopes. Role magic skill handling, the magic info UI and battle damage code need to bind unambiguously to the intended `Game.SkillData` types so the project builds reliably.

In `RoleData`, `AddMagicSkill` and the removal loop declare locals as `SkillData.MagicSkillData`. The lookup result, the newly created entry that is installed with `magicData` and tagged with the source key, and the loop variable all depend on that name. Inside `RoleData` (a `MOD_ES3Data` partial), `SkillData` probably resolves to something other than the `Game.SkillData` class, such as a member or another type with that name. The same bare form appears in the magic info panel, the battle log recorder, the damage checks and the dice code, so I qualify every one of them fully as `Game.SkillData`.

A using alias or a rename would also work, but it would touch the shared type or every file's imports. Full qualification is local and has no effect on behaviour. Some call sites elsewhere depend on omitted arguments, so `isLocked`, `withEffect` and `sourceKey` get default values. The test that matters is a clean compile. I also want to confirm that magic skills still add, dedupe by id and remove as before.